The org-structure Web API endpoints for roles, posts, units and users expose shared contract and serialization types directly to clients. They should use dedicated, stable request and response shapes owned by the Web API. That way internal contract changes no longer leak into the public API.

This controller currently pulls in Welletec.Plm.AppServer.Serialization, the WebApi.DataConverters namespace and Welletec.Plm.Common.ConfigModel.Communication. It probably does so to accept and return communication-model objects, converting them on the way through, for things like role and post lookups, unit registration and updates, and user registration. That ties the HTTP surface to internal models. I am introducing plain DTOs under WebApi.DTO.OrgStructure, such as RoleDto, PostDto, RegisterUnitDto, UpdateUnitDataDto, RegisterUserDto and GetRolesPostsOutputDto, and switching this controller to them. The three imports it no longer needs go away.

I am not reusing the existing DAO namespace or the data converters. The DAO types stay for their own purpose, and the DTOs give a clear request and response boundary. The mapping code elsewhere still needs a look. Nullability matters here: the optional fields in RegisterUnitDto and RegisterUserDto are nullable. Tests should check that the JSON field names and null handling match what clients expect for each endpoint.